Our UI test files keep repeating the same lookup chains: "the single UltraGrid on this form" and "the button on this form with this caption". Some test classes keep private copies of these lookups, others write the full chain inline, and one file names the grid lookup differently. That makes the tests noisy and lets the copies drift apart. Each test file should locate a form's grid and a captioned button the same way, from one shared place. The intent of each test should stay readable, and no test's behaviour should change.

Right now the offline-documents tests in this file reach the list grid with Descendants(list).OfType<UltraGrid>().Single() in several places. That happens when waiting for row "АД-1" with a sig_count of "1", when clearing ActiveRow before signing, and in OpenWithChecked. Signers does the same for the crypto form's grid. Click and SignDelete find buttons with Descendants(...).OfType<Button>().Single(b => b.Text == ...). Other test classes already have their own private Grid(Form) and Button(Form, string) helpers with exactly these bodies, and one file uses a Rows(form) call for the same purpose. The logic is the same everywhere; only the copies differ.

I want one definition of each lookup. It should sit in the shared helper class next to Descendants, Tool and Nodes, and be public static so every test file can call it unqualified, the way it already calls Tool. Then I delete the private copies. Keeping them would work, but the copies would go on multiplying in other files. The shared helpers keep the same semantics: Single() on the grid and Single with a text match on the button. So a form with no grid, or two, or two buttons with the same caption, still throws exactly as before. I don't want FirstOrDefault here, because these tests should fail loudly when the form layout is not what they expect. The WaitFor lambda still calls Single() on each poll, the same as it does now.

In the same pass I'll rebase the other helpers on Grid: Open, Row, and the Rows(form) call sites in the tree/reset scenarios. Those call sites will call Grid instead, and the double-click reflection in Open moves into its own DoubleClick(grid, row) so other tests can reuse it. There is one thing to check. A public static Button method in the shared class has the same name as the Button type. Inside classes that call it unqualified, overload resolution by argument count should pick the method. Still, I need to compile every test file that uses the Button type alongside the method, and make sure nothing is left that uses the removed private helpers.

No new behaviour needs testing. The existing scenarios are the check: signing offline documents, OpenWithChecked ticking rows, Signers and SignDelete reading the crypto form, and the payment-order and basis scenarios in the other files. They should all build and pass unchanged after the refactoring.